On the information screen of HydroView_IV, the labels for the version title, serial number (title and value) and IP address (title and value) cut off the bottom of their text. Descenders on letters such as "g", "p" and "y" get clipped at the 14-point Arial font they use. The text looks broken and can be hard to read, for example when someone reads off a serial number or IP address. These labels should show their full text height, and the rest of the screen's layout, font and alignment should stay as it is.

Every affected label is set to Arial 14F Regular and given a fixed height of 22 pixels: lblVersionTitle, lblSerialNoTitle, lblSerialNoValue, lblIPTitle and lblIPValue. At that font size, the line height Arial needs sits at or just above 22 pixels once its internal leading is counted. So the lower part of each glyph, especially descenders, falls outside the label's client area and gets clipped. The widths, 135, 162 and 139, are not the problem. Only the vertical space is too small.

The simplest fix is to raise each of these five heights from 22 to 24 and leave the locations, widths, fonts and TextAlign values alone. I also considered turning on auto-sizing or shrinking the font. Auto-sizing would make each label's width depend on the text set at runtime, which would probably upset the right-aligned value column starting at x 179 and the alignment between title and value pairs. A smaller font changes the look of the whole screen. A small fixed height increase keeps the designer layout predictable.

I need to check that the taller labels do not run into their neighbours. lblVersionTitle starts at y 59 and will end at 83. The serial row starts at 93 for the value and 95 for the title, so those end at 117 and 119. The IP row starts at 129. All of these still leave a gap before the next row. The nearby lblVersion label and anything below the IP row probably use the same font and height and should get a look for the same clipping, but I will only touch the five labels I know to be affected. This lives in designer-generated layout code, so nothing else in the code needs to change.

No automated test is practical for pixel clipping. The check is visual. Fill each label with text that has descenders and a long value, such as a full IP address or serial number. Then confirm that the glyph bottoms render completely, that right-aligned values still end at the same edge, and that no row overlaps the one below it.